When a PDF's XMP metadata holds a date that cannot be parsed (for example "last Tuesday"), reading the document metadata throws instead of carrying on. Such a date should count as missing, so the other metadata, like the Info-dictionary title, still comes through.

Today the XMP date reader in this file returns null only when the value from PdfMetadataReader.ReadXmpValue is empty or missing, which the InstanceHolder38 check tests. Any other text goes straight to the parse call through SingletonHolder012 with the culture from InstanceHolder24. If the text is not a date, that call probably throws a FormatException, since no catch surrounds it. PickNewer already treats null as MinValue, so the natural fix is to make a bad date also yield null. I add a DateTimeOffset.TryParse guard that uses the same culture and DateTimeStyles.None ahead of the existing parse, and I update the comment. I keep it a guard rather than a try/catch, so there is no exception as control flow.

The reader's twin in another file needs the same change, swapping Parse for TryParse there. A test should build a PDF whose XMP modification date reads "last Tuesday" and assert that the title still comes from the Info dictionary.